Scatter edges on dark ammo tints use fixed values. The brightening toward the edge colour is a hard-coded 0.85, and the widening reuses the general palette edge-width share. Players and maintainers want both to be adjustable through the trail settings, so scatter visibility can be tuned without a rebuild and without touching other edge effects.

Right now `Lifted` returns the tint unchanged when its brightest channel is at or above `DarkThreshold`. Otherwise it lerps toward `EdgeColor` by a literal 0.85. The widening loop calls `Widen(child, AmmoPalette.EdgeWidthShare)`, and that value is probably also used by non-scatter edges, so tuning scatter there would affect them too. I'll point the lerp factor at `AmmoTrailSettings.ScatterLift` and the widen share at `AmmoTrailSettings.ScatterThickness`. That keeps the dark-threshold check and the collider compensation logic as they are. Someone still needs to confirm that those settings exist with sensible defaults, probably 0.85 and the old share, so the visuals don't shift. A lift outside 0 to 1 would be clamped by `Color.Lerp`. A zero thickness should still leave the collider ratios well-defined, as long as `Ratio` handles equal scales.

While I'm in the loop, I'll rename the local `volume` to `box`, since it is a cast `BoxCollider`. Tests should check that `Lifted` with a dark tint matches a lerp by the configured lift, and that bright tints pass through untouched. They should also check that collider world size is preserved after widening with the configured thickness.